The book screen code carries several names that are misspelled or say nothing about what they hold. There is a method spelled with a stray capital, ExistInBooKList. A counter for a book's lessons is just called it. The assembled knowledge-point text is held in matnr and lstMatnr, names that have nothing to do with knowledge points. These make the file harder to read, search and maintain. I want these names corrected or made descriptive, with the screen behaving exactly as it does now. The same cleanup is under way in neighbouring scripts.

In the Book class a private helper, ExistInBooKList, loops over tmpBookList and returns 1 when a book id is present and 0 otherwise. The capital K is a plain typo. Anyone searching for "BookList" with case sensitivity misses it, and it reads like a different word. I am fixing the spelling to ExistInBookList. The method is not public, so its callers are probably all in this class, but I still need to find each one and rename it in the same edit, or the build breaks.

Further down, the code that fills a book item counts the entries in Global.LessonList whose BookId matches the book. It then writes that count into the third Text child as "总计…课". The counter is named it, which looks like a loop index rather than a tally. I am calling it lessonCount. It is a local variable used in three places inside that method, so nothing outside the method is affected.

AddPointItem builds a display string from point.GetPointName(0). It joins up to four parts with Global.GetSep separators, and anything beyond four is ignored because the last branch covers Count >= 4. It then skips the point if tmpContentList already holds the same text, adds the text, instantiates niLessonPoint and sets the first Text child. The string and its source list are called matnr and lstMatnr. Those names mean nothing here and hide the fact that this is the point's name. I am renaming them to pointName and lstPointName. These are locals, so the change stays inside the method. The duplicate check, the separator indices and the branch structure stay exactly as they are.

I considered going further. I could collapse the four-branch join into a loop, or make ExistInBookList return a bool, as its own summary hints. I am not doing either. A loop would change how more than four parts are handled unless I am careful to cap it. A bool return would change the contract for every caller, which may rely on the int, perhaps in arithmetic. This task is purely about naming. Mixing in behavioural refactors would make the change harder to review and risk regressions on a screen that has no obvious automated coverage. Those can be separate tasks.

The same kind of cleanup is happening in sibling scripts: easeType in Main and Study, tmpRatio and randomValue in Study, the misspelled Global.ClinetType becoming ClientType, and a Regex named barcode becoming letters. Only the ClientType rename crosses files. The Book changes are all private or local, so the compiler is enough to catch a missed reference here. I will still search the project for the old method name in case a SendMessage or reflection-style string call refers to it, since the compiler would not catch that.

Nothing here should change observable behaviour, so a test should pin down the existing outputs. A book with a known number of lessons should still show the same "总计N课" text. Knowledge points with one to four name parts should produce the same joined strings. Two points whose text comes out identical should still yield a single item. Membership checks against tmpBookList should still return 1 or 0 as before. Comparing the rendered lists before and after on the same data is the most direct check.